When the spring-bone controller is initialized again for a different model, or after a failed setup, it can keep using the UniVRM bridge from the previous model. Each Initialize call should start clean, so bridge use reflects only the current model and nothing stale is carried over.

Initialize already resets vrmInstance, springBoneChains, colliders and colliderGroups so that no chains from an earlier model survive. The usingUniVrm flag is not reset. If one model set it through the bridge and the next Initialize returns early, because the instance is null or not VRM, or if the bridge is not created this time, the flag probably stays true. LateUpdate and the other methods would then keep routing through a bridge that belongs to the old model. The fix is to clear usingUniVrm together with the lists at the top of Initialize. It has to go before the early return so that every exit path starts from false. The bridge path should then set it again only when it really succeeds. I also update the leading comment so it mentions the bridge as well as the chains.

The look-at and expression controllers get the same reset of their bridge flags, so the three stay consistent. A test should register a bridge that reports ready, initialize, then make the bridge unavailable (or pass a non-VRM instance), initialize again, and check that the bridge is no longer used. The test must re-register the default bridge in Dispose so other tests are not affected.